Three gameplay gaps need fixing. The intro animation starts on its own, but it should wait until the player has smashed 15 keys. A long burst of key presses with no pause, longer than the keystroke buffer holds, must not stop a later lane sweep from counting. Each Space jump should write a single "JUMP" line to standard error.

Today, after `wait 1` the state is "intro" and `intro` is already 1. A further 6.1 seconds reaches "mainGameLoop" with the GameScreen and the "game" music. I want `intro` to stay 0 through 14 presses of A and become 1 on the fifteenth. The wait from that key to the main loop drops to 5.6 seconds, probably because the animation timing now starts at the fifteenth key and no longer at the screen's arrival; I'll confirm that in the intro code. The counter should only move while the intro is waiting, and keys after the fifteenth shouldn't restart it.

For lane sweeps, the keystroke buffer is bounded. A run longer than its capacity, such as 10001 A presses with no rest, must not overflow it or leave it stuck. After a 0.5 second rest, an A S D F sweep should still take the lane from -2 to -1. Dropping or trimming old entries when the buffer is full probably fits better than letting it grow, since only recent keys matter for a sweep. For the jump, I'll write "JUMP" to Console.Error when the jump actually starts, not on every key. The test sends Space after two A K pairs and checks that exactly one line reads "JUMP". The existing checks on y and the floor speed of 9 stay as they are.